Clicking the VFB or current-sense diagnostic picture boxes on channel A or B sometimes runs the diagnostic action several times for one click. The more often the channel's interactive view is refreshed, the more times a single click fires. Each click should trigger exactly one response, however many times the view has been updated. Otherwise users get repeated dialogs or repeated actions.

Each time the interactive images for a channel are updated, the code picks the VFB and ISENSE images based on enVfb and enIsense. It then subscribes pictureBoxDiag_Click to the Click event of pictureBoxVFBA and pictureBoxIMONA, or pictureBoxVFBB and pictureBoxIMONB. This update probably runs many times over the form's life. Nothing ever unsubscribes, so every pass adds one more copy of the same handler, and a single click ends up invoking pictureBoxDiag_Click once per earlier refresh.

The smallest fix is to unsubscribe the same handler right before subscribing it, for all four boxes. Removing a delegate that isn't attached is a harmless no-op, and a delegate built from this.pictureBoxDiag_Click compares equal to one attached earlier, so after every refresh exactly one handler stays attached. I could move the subscription to the constructor or Load so it happens once. But these subscriptions sit inside what is probably a conditional branch, and the other paths may detach or be meant to leave the boxes inert, so I'd rather keep the wiring where it is. I should check whether other code elsewhere adds the same handler. A test should refresh a channel several times and assert that one click calls pictureBoxDiag_Click once.